For sections with a curved bottom, the generated outline is wrong when the lowered depth (hpend) is not zero. The curved stretch stays at the original level instead of dropping with the rest of the lowered part, which distorts the shape. The arc should hang below the hpend level.

Both polygon-building branches sample an arc of radius R across a width deltaX. For each step, x = i * deltaX / (nSup + 1), theta = acos((R - x) / R), and y = R * sin(theta). Each vertex goes to ris[2 + i] with a vertical coordinate of -y. In the centred branch, the vertex right after the arc sits at -hpend, and probably other vertices do too. The arc, however, is measured from 0. So whenever hpend is non-zero, the curve is detached from its neighbours and the outline is jagged or crosses itself. The arc should be measured from the -hpend line, so I subtract hpend from each sampled y in both branches. This keeps the arc sampling and x positions as they are and only moves the curve down as a whole.

When hpend is 0 the result is unchanged. A test should use a non-zero hpend and check three things. Every arc vertex should have y = -hpend - R·sin(theta). In both branches, the first arc vertex (x = 0) should land at -hpend. In the centred branch, the profile should run continuously into the (…, -hpend) vertex. It is worth checking whether anything that uses these points, such as area or inertia calculations, makes its own assumptions about the arc.